The elevator's chain and wheel movement loop sounds keep playing after the elevator stops moving or gets switched off. Players hear grinding chain and wheel noise from an idle elevator. When movement ends or the elevator is deactivated, those looping sounds should go quiet.

Near line 234, one method sometimes sets `canGrab` to false, clears `isMoving`, and then plays `activateSoundEmitterOneShot`. It never touches the looping emitters. The deactivation path near line 325 calls `StopAllCoroutines()`, clears `isMoving` and disables `skeletonAnimation`. So whatever coroutine or code started the chain and wheel loops can be cut off without stopping them, and the FMOD `StudioEventEmitter` loops keep running. I need to stop them explicitly at both places.

The end-of-movement spot only needs the move-down chain and wheel loops stopped, because that path probably follows a downward move. That inference is worth checking. On deactivation I don't know which direction was active, so I stop all four loops, up and down. Any emitter may be unassigned in the inspector, so each needs a null check. The up-direction stop at the end of upward travel probably lives elsewhere, and I should look at it. To test: after arrival and after deactivation mid-move, no loop emitter should still be playing.